When the bucket calibration succeeds, the calibration window hands off to the next wizard form but keeps running. Sensor calibration stays active on the serial port and the old window is never closed. On success, calibration should stop and the window should go away.

Right now the success branch records BucketCalibration_BucketAngle from fBucketOffsetToBucketTip and sets BucketCalibration_Successful. It then opens the next form, which is either the width step or NewBucketWizard_Summary depending on windowComeFrom. Nothing tells mainMenuForm.serialPortSupervisor to leave calibration mode, and this form is never disposed. The supervisor probably keeps pushing calibration data to a form that is now hidden behind the next step, and the window lingers.

I'll call StopSensorCalibration right after the success flags are set, before either follow-up form is created, so the next form starts with calibration off. I'll call DisposeAndClose after the branch, so both paths close this window once the new one is activated. The similar calibration form in the other namespace needs the same two calls.

The failure else branch stays as it is. A test should check that after a successful calibration StopSensorCalibration runs exactly once and this form is disposed, for both windowComeFrom paths.